Obstacle_2's grow-up code is hard to read. The 2.5 constant is named `time` even though it acts as a distance. The actual duration sits in a meaningless `ssss`. There is also an unused static `hi` callback. The behaviour should stay exactly the same, but the names should say what the values mean, matching the same cleanup in Obstacle_1.

Right now Obstacle_2 takes a constant 2.5 and stores it in a variable called `time`. It divides that by `player.Speed` into `ssss`. About half the time it scales `ssss` by `Random.Range(0.7f, 1f)`, then passes it to `DOScale` on `child` with `Ease.OutBack`, storing the tween in `tw1`. The first value isn't a duration at all. It's the distance that speed divides into, and that's why the naming reads backwards.

I'll rename the constant to `distance` and the computed duration to `time`. That keeps the existing comment about "grow time" accurate. Nothing in the arithmetic, the random branch or the tween setup changes. A speed of zero would still divide by zero, exactly as before. I'm also dropping the static `TweenCallback hi`, which appears unused here, though a project-wide search should confirm nothing else reads it. Obstacle_1 gets the identical rename and loses its `hg` field, so the two stay consistent. A test only needs to pin that the scale duration still equals 2.5 divided by speed, optionally scaled into the 0.7–1 range.